The animation editor has no single call that snaps the displayed slice to the current time-line position without playing it. Other parts of the designer need to show the animated values at that moment, and sometimes have the animated nodes redraw. Each would otherwise repeat the same steps.

The class already holds an animation, the currently shown slice and a timeLine position. The animation object can apply a slice at a time in a chosen AnimateMode, and it can invalidate its targets. Nothing wraps these into a "jump to the time line" operation, so every caller has to do the null checks and pick the mode itself. I'm adding a small public method that does nothing when either animation or slice is null. Otherwise it calls Animate with AnimateMode.Jump, so values are set directly rather than played. Redrawing is optional behind a boolean, because some callers will redraw anyway and a second invalidate would be wasted work.

I still need to look at where existing code does this by hand and point it at the new method. A test should check three things: nothing happens when slice or animation is null, the values match the timeLine position after the call, and InvalidateTargets runs only when the flag is true.